The collision handler in the inverse-mix power script is hard to follow. It calls the object we collided with `resultColor`, but that object is the second input to the mix, not its result. The two section comments are in Russian and say where the objects come from instead of what rule each block applies. Anyone reading or extending the colour-mixing rules has to reverse-engineer them. The variable should have an accurate name and each section should carry a short English comment stating the mixing rule. Gameplay behaviour must stay exactly as it is.

Right now `OnCollisionEnter2D` takes `gameObject` as `thisColor` and `mix.gameObject` as `resultColor`. It then branches on the prefab clone names of both. Each matching pair destroys both objects and spawns a random mixture animation at the other object's position. It also spawns a secondary colour from `FallingScript.colors` at that position and plays a random clip from `CollisionsScript.MixSounds` at `transform.position`. The pattern is consistent. Pairs in the 1-and-2 family give `colors[3]` with animations from `Random.Range(1, 4)`. The 1-and-3 family gives `colors[4]` with `Random.Range(4, 6)`. The 2-and-3 family gives `colors[5]` with `Random.Range(6, 8)`.

The problem is naming and commentary, not logic. `resultColor` reads as if it holds the output of the mix, yet it is only the collided object. It is destroyed in the same branch, and the actual result is a fresh `Instantiate` call. The two Russian comments talk about dropped projectiles and explosions. They say nothing about the rule, which I have to infer from the names. A shade like `1y2_2` leans toward primary 2. Hitting it with primary 1 evens it out into the secondary. So does hitting `1y2_2` with the opposite shade `1y2_1`, or with the primary it lacks.

My plan is to rename `resultColor` to `otherColor` throughout. I will replace the first comment with one saying that a primary evens out a shade leaning to the other primary and the secondary comes back. The second will say that a shade meeting the opposite shade, or the primary that evens it out, gives the secondary back. The repetition invites a bigger refactor, such as a table keyed on name pairs, or stripping the `m`/`f` prefix and `(Clone)` suffix before comparing. I am deliberately not doing that here. A rename plus comments is trivially checkable as behaviour-preserving. A table rewrite would change control flow and risk altering which branch wins, and it deserves its own review.

The rename has to be total. `otherColor` is read for `.name` in every condition, passed to `Destroy`, and used for `.gameObject.transform.position` in both `Instantiate` calls of every branch. Missing one occurrence would fail to compile, so the compiler catches omissions. Reading the position after `Destroy` keeps working because Unity defers destruction to the end of the frame. I am not reordering those calls. Every index, every `Random.Range` bound, the sound range `(1, 7)` and the position the sound plays at all stay literally the same. I should also check that nothing else refers to this local by name in comments or docs. Because it is a local, no other code can depend on it.

One thing I notice but leave alone: if the collided object also carries this component, the mirrored branch exists on its side too. Whether that produces a double spawn needs a separate look and should not be mixed into a rename.

A test should pin the existing table. For each of the eighteen handled name pairs (including both `m` and `f` variants), both objects end up destroyed. Exactly one prefab from the expected `FallingScript.colors` index appears at the other object's position. The animation index falls inside the expected range. Unmatched pairs, such as two identical primaries, leave both objects in place and spawn nothing. Running that before and after confirms the rename changed nothing observable.